The data synchronization model file in the cooperation management code carries a pile of using directives it no longer needs: internal cooperation namespaces, utilities, logging and the engine management event namespaces. They add noise and tie the file to namespaces that are being reorganized. The file should import only what it uses and still compile.

This file sits in SympholightCore.Cooperation.Management.Model.DataSynchronization. It imports SympholightCore.Cooperation.Internal, SympholightCore.Cooperation.Utils, Torverex.Base.Log, Torverex.Contracts.Engine and four Torverex.Sympholight.Engine.Management.Event namespaces (Event, Args, Channel, Core). I believe the file uses none of them. The other cooperation files in this effort are getting the same cleanup: the cooperation manager loses Base.Log, Cooperation.Utils, Hardware and AutoDeviceActivation, and the time synchronization service moves to a different transaction number generator. So dead usings are probably left over from code that has already moved. Removing them is the smallest change. Fully qualifying names is not needed because nothing here depends on those namespaces.

I keep log4net, System.Linq, the DataSynchronization and FeatureHandler namespaces, Management, Model and Torverex.Contracts.Internal.Engine. Before removing each directive I still need to confirm that no type or extension method in the file resolves through it, and that no name becomes ambiguous once it is gone. No behaviour changes, so a clean build is the check. The existing data synchronization tests should still pass without changes.